Across the smelting, bag and gem UI, code identifies item categories and composite product types by raw numbers like 9, 11, 3 and 2. Nobody can tell at a glance that 11 means treasure fragments. If the numbering changes, the checks drift apart silently. These checks should use named item and product categories so the intent is readable and each value is defined in one place.

In the treasure composite controller, both the icon batching coroutine and CreateTreasureSliceUI filter bagService.items with detail.type == 11. The entrance remind check uses the same literal, and it is clearly the treasure-fragment category. Other controllers do the same with 9 for equipment fragments and 3 for gems. SingleEquipMaterial also uses 6 and 13, which it treats as fragment types for its overlay icon. The smelt controllers pass 2 and 3 as composite product types. A local const in each class would only spread the problem around. The values belong in the shared Constants.ItemType enum, cast to int because detail.type is an int, plus a ProductType enum for recipes. Some comments still say "type 9" or "type 3". They should probably be updated so they match the names.

The main risk is giving an enum member the wrong value. SLICE_TREASURE must be 11, SLICE_EQUIPMENT 9, GEM 3, SLICE_PARTNER 6 and SLICE_PET 13. A test should assert these underlying integers, and check that filtering a bag with mixed types still returns exactly the type-11 items.